The friend tests cover the walking protector but not the sniper friend that a level can switch on partway through. Nothing checks that this sniper actually shoots zombies, or that its kills go to its own tally and not to the player's or the protector's. There is also no check that the point the level spawns zombies around moves with the walking friend. I want both behaviours pinned down by tests. The level, player, enemy-list and kill-code helpers are also copied into several test classes, and I want them defined once and shared.

Right now this test class defines its own static Level, Player and Enemies helpers, and the fight tests define Level and Enemies plus a kill-code collector. The friend-kill test subscribes to RelayEvents.EnemyRemoved by hand. The shared Play class is the natural home for these, so I'll move them there and have this class import it with using static Play. Friend stays local because only these tests use the protector's body. Removing the local Level and Player means every bare use of them now resolves to Play's versions. Those look up the same objects, so behaviour should not change.

In the walk-and-wait test, the friend reaches the waypoint and currentWP becomes 2. Zombie spawn bands are measured from Level.friend, so I'll also assert that Level.friend.position equals the friend's position there. If the level kept a stale anchor, zombies would keep spawning around the start of the route, and checking only the waypoint counter would not catch that.

For the sniper, I'll load ContinuosEnemies and push the level into the state where it turns the sniper on: stage 1, wave 0, enemiesNumb 0. Then I'll call FriendSetEnemies and assert that SniperBuddy exists. I'll subscribe to kill codes before anything is spawned so no death is missed. The loop runs half-second steps, at most 60 of them, and stops once girlKills is nonzero, so a broken sniper fails the test rather than hanging it. If the sniper never kills, codes.First throws and the test fails. That is acceptable, though it will read less clearly than an assertion message. The first kill code must be 30 or 31, and girlKills must equal the number of codes in the 30s, so every sniper kill is counted exactly once. Whether the level code needs fixing to satisfy this still needs a look.